Pasting dynamics settings onto a channel updates the stored channel record, including the limiter's sidechain EQ. Only the limiter and speaker-protection settings reach the device, though. The hardware then runs an old sidechain EQ while the UI shows the pasted one. The paste should push the sidechain EQ as well.

The paste handler overwrites dynamicsarray[c] in place with the pasted MDYNAMICS, which includes limitereq. It then calls fnPtrCommand only for CMD.LIMITER with limiter and for CMD.SPEAKERPROTECTION with thermolimiter. The comments even say limitereq is stored locally but not sent. So the sidechain EQ state on the device drifts from what SetParameter shows in the controls. I'll add a CMD.SIDECHAIN_LIMITER send of limitereq right after the limiter, so the order is limiter, its EQ, then speaker protection. I'll update the comments to match.

The same copy/paste pattern exists in the other dynamics paste handlers, and each sends only limiter and thermolimiter. I'm adding the same call there so every paste path behaves the same. A test should paste onto a channel and check that three commands are issued with the pasted values from dynamicsarray[c], including the sidechain one carrying limitereq.